The host console program can only forward `js <data>` lines to the web view's bridge. It has no way to deliver an incoming push message or to simulate the user tapping a posted notification. That leaves the notification path untestable by hand from standard input. Add `push <json>` and `tap <id>` commands, and update the usage text to match.

Right now the host's `Main` reads standard input one line at a time. It splits each line into a command and an argument, and the only command it handles is "js", which goes to `webView.CallJavascriptInterface("jsBridge", "invokeAction", argument)`. Anything else prints USAGE. It still imports `Android.Webkit`, which it probably doesn't need. The notification work now being done around it includes the tests that push via `AzurePushNotificationManager.OnMessageReceived` and MainActivity forwarding `OnNewIntent` to `ProcessIntent`. So the host needs a way to drive the same two entry points a real device would.

For "push" I will wrap the raw argument as the "message" entry of a dictionary, exactly as the tests do. The JSON is passed through untouched and the manager parses it. For "tap" I will call `NotificationManagerCompat.Tap` with the parsed id, which should reach the activity's new-intent handling. `int.Parse` throws on a non-numeric id, and it's worth deciding whether to catch that and print USAGE instead. The USAGE string has to list all three commands. A test should pin down that a push line makes the device print a posted notification, and that tapping its id reaches the activity.